When the Outlook add-in's "MaxCompareLength" setting holds something that is not an integer, telephone matching throws an exception instead of comparing numbers. A bad configuration value should not break contact matching. It should fall back to the default of 7 trailing digits.

Right now telephoneMatches reads "MaxCompareLength" from the "Microsoft Outlook Add-in" section, with "7" as the default. It passes the string straight to Convert.ToInt32. The default only covers a missing key. A stored value like "abc", or a non-integer like "7.5", makes Convert.ToInt32 throw, and that exception escapes the comparison. Convert.ToInt32 of a null string returns 0, which the floor then raises to 5. I am not sure whether GetValue can return null.

I'll switch to int.TryParse and assign 7 whenever parsing fails, matching the configured default. The existing floor that raises anything below 5 up to 5 stays after the parse, so a parsed 3 still compares 5 digits. The comment above has to change, because it currently says a non-integer throws. Tests should cover these cases: a non-numeric value compares 7 trailing digits without throwing, a value of 3 still uses 5, and a valid value like 9 is used as is.